DeviceStatus, the bridge to the Android device-status helper, repeats the Java class path inline in Init. Its query methods also carry throwaway defaults and empty argument arrays. Tidy it so the class name is defined in one place and the network and storage calls read directly, with behaviour unchanged.

Right now Init builds the AndroidJavaClass from a hard-coded string literal. isNetworkReachable seeds a result with true and then overwrites it with the CallStatic<bool>("isNetWork") result. getDiskFree seeds a ulong with 1073741824, fetches a long from "getStorageFree", casts it to ulong and overwrites the seed. Neither default can ever be returned, because the assignment always runs. If the call throws, the exception still propagates. The explicit new object[0] arguments are also unnecessary, since CallStatic takes params.

I move the class path into a static member, DeviceStatus.className, and have Init use it. The string literal is probably best kept there as the single definition, and that member's declaration still needs to be checked. Each query becomes a single return, and getDiskFree keeps the same (ulong) cast, so a negative value from Java wraps exactly as it does now. I am not adding fallbacks on failure, because that would change behaviour. A test should confirm that both methods still return the raw Java results and that Init resolves the same class.